The table maker cannot produce the skill particle config. That config is a single particle-set object with nested entries and lists, not an array of rows, so its readable JSON source cannot be turned into the bytes the game loads. Particles need to be editable from source like the other tables.

Right now the tool treats every name as an m.<Table> row type, builds a list of those rows, and writes it to Config/ClientProto. Fill assigns each JSON key with property.SetValue after converting it through Value. That breaks on the particle data for two reasons. The protogen lists have no setter, so SetValue cannot assign them. Nested JSON objects are never filled recursively either. I'll special-case the SkillParticleConfig name: fill a SkillParticleProto.SKILL_PARTICLES object from the JSON and serialize it to Config/SkillParticleConfig/SkillParticleConfig.bytes. I'd rather not bend the row loop around a type that is not a row list. I'll also teach Fill to add items to read-only IList properties, recursing for object items, and to recurse for object-valued properties generally.

The test should pin down that LoadSkillParticle still reads skill 903 from the older proto file with its hit particle "FX_Hit", its HitPointList entry [1] and its skillID. It should also check that 901 loads with the right skillID. Whether the loader merges both sources still needs a look.